When an audio listener that was replaced by another one is registered again, it stays disabled, so the player hears nothing even though the fallback listener is off. A re-registered listener should become the one that hears again.

When a listener registers, MasterAudioManager disables the current listener, stores the new one as _currentAudioListener, disables _fallBackAudioListener and calls MasterAudio.AudioListenerChanged. It never enables the incoming listener. It only works the first time because a freshly added AudioListener is already enabled. Consider ears, then other ears, then ears again. The second registration disables the first ears. The third makes them current again but leaves them disabled. The fallback is off too, so nothing hears.

The fix is to explicitly enable the new listener once it is stored as current. I could instead re-enable the listener at the registration component, but the manager already owns turning listeners on and off, so it should own both directions. The test should register ears, other, ears, stepping the engine loop after each one. It should pin down that only the first ears are enabled, while the other ears and the fallback are both disabled.